When a Spira email import fails partway through a message, the email service swallows the exception silently. The message simply never turns into anything, and nothing in the log explains why, for example when the account has no product to file into. Failures should be logged as errors that name the message ID. Messages with no From address should be skipped cleanly. Attachment content streams should be closed once they have been read, not left open.

In the Spira import loop, each message is handled inside a try block whose catch takes a bare Exception and does nothing with it. Any failure after the filter checks is invisible: no error entry, no message ID. The sender check only skips a message when some From address matches the account email. With an empty From list the Any call is false, so its negation lets the message go ahead. That contradicts the existing warning text, which says the message was skipped because its From was "same as importing account or was blank."

I'll bind the exception and log it with EvtLogger.Error, including the msgId, so the log reads like "While importing message '1'." I'm choosing to log and carry on, not to rethrow, because one bad message shouldn't stop the run and the processed-id list still has to be saved afterwards. I'll also require msg.From.Any() before the address comparison, so blank senders fall into the existing warning branch. Both attachment loops call GetContentStream() and copy it into a MemoryStream without disposing the source. Wrapping each one in its own using block fixes that.

The other thread class has the same sender check and the same attachment copying, so it gets the same two fixes. For a test, I'll deliver a message to an IMAP Spira account whose ProductId is null, run the import with logging captured, and assert that the log contains the error line naming message '1'.